A pie or donut chart whose table has only one data row renders with nothing drawn for that row. The sole sector should appear as a complete circle, or ring, because single-category data is a legitimate case and currently produces a blank chart.

In the arc-compatibility branch, the sector renderer draws one SVG arc from the start point to the end point on the outer radius, and one back on the inner radius. When a single row takes the full 360 degrees, the end point equals the start point. An SVG arc whose endpoints coincide is omitted, so the sector collapses to nothing. Choosing the large-arc flag cannot fix this, because the renderer simply skips such an arc. I split the full-circle case into two arcs instead. When endAngle - startAngle is 360 or more, I first go to the diametrically opposite point, (2·cx - startX, 2·cy - startY), and then continue to the end. The inner ring needs the same step using the inner start point. The partial-sector path stays as it is.

The test should render a one-row table and check the outer arc of the a.0.graph path. From the start point, the arc should pass through the far side of the circle, so the coordinate " 160.4 216 " should appear in the path data.